Tests that talk to the fake server depend on wall-clock time: they spin frames for up to five seconds or sleep the thread until an answer arrives. Server replies should instead land within a short span of simulated engine time, so tests run fast and deterministically.

Right now `Until` in `Game` runs `Engine.Frame()` in a loop until a condition holds or a `Stopwatch` passes 5000 ms. That makes timing depend on how fast the machine and the server thread are. When the condition never holds, it stops silently and the next assertion fails only after the full five seconds. `MenuTests` also puts a `Thread.Sleep(200)` after `Wait(1)` to give the server real time. That is polling around a nondeterministic reply. I would rather tie the reply to engine time, which the fake server probably has to be made to do; that part still needs a look. With that in place, `Wait(0.1f)` is enough, and both `Until` and the sleep can go.

Every call site moves to `Wait(0.1f)` followed by a plain assertion. For the notification test, the condition it used to wait on becomes an explicit `Assert.True(Shown("notif_panel"))`. The tests should pin down that registration, the `getBetter` re-registration, the notification panel and the submitted score are all visible after 0.1 s of engine time. They should also check that a second `Load` does not register again.